The PDF signing control places signatures wrongly in several cases, and the tests do not cover them. When a page carries the "Digital ESign of DDO" and "Officer ESign" labels on the left side of the page, signing should put a signature at the DDO label on every page. A second signing of that file should add exactly one signature, at the officer label on page 1. A file already signed in some other field, including a self-attested one without the officer label, should keep that signature and gain one of its own. Every signature should use SHA-256. Certificate("") should report "-1" when the store holds no certificates.

The placement logic depends on MyLocationTextExtractionStrategy. Two things in it look wrong. GetResultantText appends to result but never clears it, so a second call on the same strategy returns text gathered by the first call as well. The coordinate check also only accepts a match when it is not true that cordX < 256. That means a label sitting on the left part of the page is rejected, even though its y falls inside the wanted range. The labels I care about are on the left. I'll flip the condition to accept cordX < 256 and clear result at the start of GetResultantText. I won't change the y-range check.

To exercise this I need PDFs that contain the labels. I'll let TestPdf.Make take an optional extra content string and append it after the existing text block. A constant in that helper will write "Digital ESign of DDO" at 100,570 and then "Officer ESign" 16 and 21 units further on, so both sit left of 256. Keeping the default empty leaves every existing caller producing the same bytes.

The main new scenario is SignsAtEachDDOLabelThenOnceAtTheFirstOfficerLabel. The first PDFSigner pass over a two-page labelled file should give signatures on pages 1 and 2. A second pass should end up with Signature0, Signature1 and then SignatureAgain on page 1. That pins down both halves of the flow: the DDO pass signs every page, and the officer pass signs once, on the first page.

The other edge cases are about files that are already signed. A file signed in an arbitrary field such as "Approval" should get "Signature" added after it through SignFile. A file that PDFSigner itself signed, re-signed through PDFSigner, should read "Signature" then "SignatureAgain". A file carrying only a field named "525057556020_SelfAttested", built without the extra labels, should still gain "SignatureAgain" rather than being skipped or mis-placed. Each test asserts the full ordered list of field names, so an extra or missing signature fails.

I also want the digest algorithm fixed by the tests. I'll add a Digest field to TestPdf.Signature and fill it from signer.DigestAlgOid, which the verification loop already has. The single-signing test and the double-signing test will then both assert CmsSignedGenerator.DigestSha256, which needs the BouncyCastle Cms import in this test file. If the control currently picks another hash anywhere, that shows up as a failure rather than passing silently. Whether the control's signing path needs changing to meet this still needs a look.

Finally, the certificate test gets one more line. Inside TestStore.Empty, control.Certificate("") must return "-1". The existing assertions only cover a populated store, so this fixes the empty-store answer the caller relies on. I'll keep the existing assertions untouched so the earlier behaviour stays pinned as well.